A jump that is already on a load sheet can't be edited where it sits. Today the only way to change one, for example to swap a jumper or change the jump's type or size, is to remove it and schedule it again. Doing that loses its slot and its group, and it records a removal that never really happened. Manifest staff need to change a scheduled jump in place. The jump should keep its identity, its slot and its group. The load's usual rules still have to hold: the load must be open, it must not go over capacity, and no person may appear twice.

Right now the LoadSheet aggregate can take in a jump through ScheduleJump, which yields JumpScheduled with a slot, and can drop jumps through RemoveJumps. Its state is a Jumps dictionary keyed by JumpID. The read model keeps ScheduledJumps as entries that carry a slot, the jump and a group. There is nothing that replaces a jump. That is why editing falls back to remove plus schedule, which loses the slot and the grouping and leaves a misleading removal in the history.

I'm adding a ChangeJump command carrying the load sheet ID and the new IJump, which must have the same JumpID. It produces a JumpChanged event. It takes no slot, because the point is to leave slot and group as they are. On the aggregate, On(JumpChanged) overwrites Jumps[JumpID]. In the read model, the matching handler maps ScheduledJumps and replaces only the Jump of the entry whose JumpID matches, using a with-expression, so slot and group stay put. I prefer this to a special mode of ScheduleJump because a schedule means a fresh placement. A separate event also lets other consumers tell an edit apart from a new booking.

The checks mirror scheduling but leave out the jump being replaced. CheckOpen comes first. Then the jump must be non-null and already in Jumps, or we fail with Tr.JumpNotOnLoad; this keeps ChangeJump from turning into a back-door schedule. Capacity is the sum of GetNeededSlots over the other jumps plus the changed jump, which must be at most Info.Capacity, and otherwise fails with Tr.LoadSheetFull. If I counted the old version of the jump too, a jump that only grows by one slot would be refused on a load that has room for it. For persons I drop default IDs. I require that the jump holds no duplicate person and that none of its persons appears in another jump on the load; either failure gives Tr.PersonAlreadyOnLoad. Leaving out the jump itself matters here: a jumper who stays in the changed jump must not collide with his own old entry.

The read-model LoadSheet gets an overload, GetJumpers(exceptJumpID), so UI or other callers can do the same "other jumps" person check before sending the command. Which callers actually use it still needs a look. There are also alias usings for LoadSheet in the files that dispatch this, since the namespace and the type share a name. Projections or handlers that react to JumpScheduled, such as billing, permits or person views, probably also need to handle JumpChanged, and I should go through them.

Edge cases: the only change to a jump might be its person list, with the same slot count. A jump with unfilled positions carries default person IDs, and those must not count as duplicates, which is why they are filtered out. A jump changed to use fewer slots always fits. A closed load rejects the change through CheckOpen, the same as for scheduling.

Tests should pin down these cases. A change on an open load replaces the jump and keeps its slot and group in the read model. A jump ID not on the load fails with JumpNotOnLoad. Growing past capacity fails, while growing exactly to capacity succeeds, since the bound is inclusive. Moving a person who is in another jump into this one fails. Keeping the same persons in this jump succeeds. Two identical persons inside the changed jump fail.